In the resource handling code, the local that holds the workflow's resources folder is called `tempDir`. The folder is not temporary: it is the resources subfolder next to the workflow file. The misleading name makes the directory-setup and error-handling logic harder to read. It should be renamed to say what it holds, with no change in behaviour.

`ValidateDirectory` builds a path from the directory of `Workspace.This.WorkflowLocation` plus `SUB_DIR`. If that folder does not exist, it tries to create it and swallows any exception, then returns the path. The caller checks again with `Directory.Exists`. If the check fails, it shows "Unable to create resources directory" and returns. Otherwise it passes the path to `SetupBrowser`. Both methods store that path in a local named `tempDir`, which suggests a scratch location and not the persistent resources folder. I'm renaming it to `resourceDir` in both places so the name matches the error message and the `DirectoryName` it feeds.

This is a pure rename. The empty catch, the existence check after the call, and the early return all stay exactly as they are, because the existing comment depends on that arrangement. It belongs with the other clarity renames, such as `WorkflowLocation` becoming `ResourceDirectory` on the step view model. No test needs to change. A build, plus confirming the browser still opens the resources folder, is enough.